The DER/BER writer produces wrong output in several ordinary cases. Negative integers passed to the integer writer do not encode correctly; -1 should become 02 01 FF and -129 should become 02 02 FF 7F. The streaming tag writer sends tag number 30 to the long form, and its long-form bytes for numbers such as 31 and 200 do not come out as 9F 1F and 9F 81 48. Integer content with leading zero bytes is written from the wrong offset. Nested tags that write no header do not save correctly into an exact-size buffer. All of these should give standard encodings.

In the integer writer, the loop runs `while (Number != 0)` and shifts right by 8 each pass. For a negative value, that shift never reaches zero. It settles at -1 and keeps going until `Start` runs off the front of the buffer. I'll keep looping on -1 only until the byte just written has its top bit set, so the two's-complement sign is carried. For negative results I'll call `WritePrimitive` directly rather than `WriteInteger(Data)`. That helper probably pads a high-bit byte with a leading zero, which would turn the value positive.

In `asn1AddTag`, the short-form test `Tag[0] < 30` is off by one. Numbers 0 to 30 fit in the identifier octet, so the bound should be 31. In the repacking routine, `b` always starts at 128, so even a one-byte long-form number gets a continuation bit. It should start at 128 only when `reqBytes > 1`. When `Rest` is 7, the shift by `Rest + 1` should be skipped. For integer content, `Start` marks where the leading zeros end, but the final `asn1WriteFunc` call passes offset 0. That drops real bytes and keeps zeros. I'll pass `Start` and set it to 0 where it's declared, because paths that don't trim still reach that call.

The matching tag reader also needs a look. Its zero-trimming loop should begin one index back and throw an `EASN1Error` instead of walking below zero. In the tree's save path for a child with `WriteHeader = false`, the length check reads `Buffer` where it means `ChildData`. That is probably why nested content-only tags fail with an exact buffer.

Tests should check -1 and -129 against known DER bytes. They should check tags 30, 31 and 200 through the streaming writer, and 00 00 7F written as 02 01 7F. A two-level nested header-less tree should save to exactly its leaf's encoding.